When a move-allot sheet has deleted detail rows or deleted storage rows in the dataset, regenerating the per-detail storage records fails on those deleted rows. Deleted rows should be skipped, so that saving or rebuilding a sheet after removing lines works instead of throwing.

This loop walks every row of ds.Tables[DetailTableName]. For each row it looks up matching BMT_MoveAllotDetail_Sto rows by SheetID and DetailID and calls SetAdded on the detail row. It then walks every row in BMT_MoveAllotSheet_Sto to build new BMT_MoveAllotDetail_Sto rows with InitDataRow. Rows whose RowState is Deleted are still in Rows. Reading row["SheetID"] or row["DetailID"] on such a row throws DeletedRowInaccessibleException, and SetAdded on it is invalid too. The inner loop probably reads column values from rowSto, so a deleted sheet-level storage row would fail the same way, and it should not produce detail storage rows in any case.

The simplest fix is to skip rows whose RowState is DataRowState.Deleted in both loops. I prefer that over reading through DataRowVersion.Original, because a deleted row should produce no storage rows at all. A test should delete one detail row and one sheet storage row, run the loop, and check that no exception is raised. It should also check that storage rows are generated only for the rows that remain.